A freetext annotation can lose what was typed into it. This happens when its editor loses focus to another control, and when the user clicks on the page to start the next freetext while the current editor is still focused. In both cases the editor should close and the annotation should keep exactly the text typed so far. The next annotation should start out empty. Without this, users silently lose their annotation text.

When the freetext editor is created, its LostFocus event is wired to noteEditor_LostFocus, the handler meant for the note editor. So when focus moves away, the freetext editor probably never runs its own close-and-commit path, and its content is not stored on the annotation. The fix is to wire LostFocus to freetextEditor_LostFocus. Rerouting focus handling elsewhere would leave the wrong wiring in place.

Once that handler actually runs, the close path becomes hot. It disposes the editor. On Mono, destroying the focused box raises LostFocus again, which would come back into the same path and dispose it again without end. I unhook LostFocus right before Dispose, and nulling the field afterwards stays as it is. While I am in this code, two other spots touch the typed text. The line-wrap code reassigns Text to insert a line break before the last character, and that raises TextChanged from inside the handling. I detach TextChanged around that assignment. The Delete key also recorded the character before the caret, the way Back does. Delete should record the character after the caret, and only when the caret is before the end of the text. Otherwise DeletedChar stays '\0' and TextChanged skips updating the layout.

The test types key by key through SelectedText. It then moves focus to another TextBox and checks, within a bounded pump, that the editor is gone and the first annotation's content is "Hi". Next it starts a second freetext, types "Ho", and clicks elsewhere on the page while that editor is focused. The annotations should then read "Hi", "Ho" and an empty third.